When a structure is being upgraded, the scheduled local notification names the level it is leaving, not the one it is reaching. Upgrading High Command from level 1 announces "level 1", which is wrong and confusing. The message should give the level the structure will reach once the upgrade completes.

In DELocalNotificationScheduler, the branch for an upgrade builds the message from the "upgrade_complete" text with structure.spreadsheet.niceName and structure.level. While the upgrade is still running, level still holds the current value, so the notification reports the old level. The completion date comes from timeLeftToUpgrade, which means the message fires when the structure has moved up one level. The fix is to pass level + 1 to the text. I keep the level itself as it is, because other code probably reads it during the upgrade.

The existing rescheduling test only checks the count of pending notifications, so it cannot catch this. I'll change it to start from a fresh default game state, deposit enough Currency0 to pay for the upgrade, send an "upgrade" message for the first DEObject_HighCommand, and assert that processing succeeds. Then I'll reschedule and assert that the count stays at four and that one pending message is exactly "High Command reached level 2!".